In the Boss script, LookAtPlayer and AdvanceTowardPlayer each copy the component's transform into a local variable named boss_transform before using it. The alias adds nothing, and its snake_case name doesn't fit C#/Unity style. Clean this up so the methods read plainly, with facing and movement behaving exactly as they do now.

Right now LookAtPlayer stores transform in boss_transform. It compares the player's x against it and sets localEulerAngles to (0,0,0) when the player is to the left, or (0,180,0) otherwise. AdvanceTowardPlayer also stores transform in a local, then calls Vector3.MoveTowards with a step of 1.0f times Time.deltaTime. The local is only an alias for the same Transform. Writing through it or through transform directly gives the same result, so removing it can't change behaviour. An alternative would be to keep the alias and rename it to camelCase. Using the inherited transform property is simpler and is the normal Unity idiom.

Any equality case stays as it is: when the x values are equal, the player is not less than the boss, so the else branch still sets the 180° turn. The comments stay unchanged. Nothing outside these two methods should need to change, though DetectPlayerOnDistance and the rest of the class still need a look for the same pattern. A test would only need to confirm that facing and per-frame movement are the same as before.